The DIN 4149 test classes each carry their own copy of two pieces of plumbing: the reflective call that prepares the user's application data the way the program start does, and the routine that exports a report to PDF and reads it back as text through pdftotext. The copies have drifted. One sets the document bookmark as the real batch run does, and others don't. Some tests also check the same things twice or stray outside their class's subject. I want one shared way to do both jobs, report checks that mirror the real export, and each test class kept to its own concern.

Today the computational-report test class has a static constructor that reaches into ZALRINIX.Program by reflection and invokes the private checkApplicationData, so din_na and the outside programs exist in the user folder. It also has a private PdfText that calls CreateDocument, exports to a temp file named din4149_ce.pdf, runs pdftotext with -layout, and deletes the file. The computational tests have the same constructor. The simplified-evidence report test and the constructive-rules test each have their own inline PdfText variant. Only one of those variants sets PrintingSystem.Document.Bookmark to "ZALRINIX Bericht" before exporting, so the texts the tests read are not all produced the same way.

The shared App helper already does the program-start work for MainForm: checkLicense, then checkApplicationData, each through a local Program type and binding flags. The natural home for both pieces is there. I lift the Program type and the flags to class level, expose checkApplicationData on its own as ApplicationData, and have Started call it, so the two paths cannot diverge. PdfText moves into App in its fuller form, with the bookmark set the way MainForm.batchCalc does it. The static constructors here and in the computational tests then shrink to a single call. A base test class would be the other option, but App is already the shared place for reflection-based setup, and static helpers fit xunit's constructor-per-class style better than inheritance.

One effect I want to be deliberate about is that the report tests in this file now get text from an export that carries the bookmark. That is closer to what a user receives, and the assertions look for body phrases such as "Rechnerischer Nachweis nach DIN 4149 (2005)…" and "n.e.", so a bookmark should not disturb them. The shared helper uses one fixed temp file name where the copies used separate ones. I still need to check whether xunit runs these classes in parallel and could make two exports collide on that file.

I am also trimming tests that go beyond what this class is about. The wind test checks that the dialog values reach the floors, and it also saves and reloads a .bd file. The round trip is a persistence concern, so the test keeps only the assertions on b.floors and is renamed WindDialogValuesReachTheFloors. The earthquake-dialog damping test checks the dialog-to-building mapping, not the report, so I drop it here. I want to confirm that the dialog mapping and the save/load round trip are pinned somewhere else before I rely on that.

Other files need matching changes. The constructive-rules test drops its PDF part and keeps only the text conditions, so its name becomes BatchEvidenceGivesTheConditionsAsText. The condition phrases and the DEMO watermark check move to the simplified-evidence report test, which now calls App.PdfText. That report builder clears Basics.usedMaterialTypes before adding the walls' types, so leftovers from earlier tests cannot leak into the report. In the computational tests, OverloadedWallFailsTheMasonryEvidence and NoShearWallsInYGiveNoPeriod are removed. Before that, I need to check that their failure paths are still exercised somewhere.

What the tests should pin down stays the same in substance. The periods and conditions appear in the computational report. The broken-evidence legend and the "n.e." markers appear when the evidence fails. The dialog wind values land on the right floors. After this change every report test reads text from the same export path.